The job store's recovery path still hard-codes the record schema version (6) and the 4 MiB intake input bound (4194304) as bare literals. The same values also appear elsewhere in the jobs code. If one copy changes and another does not, recovery could accept or reject records inconsistently with normal intake and reading. The interrupted-write recovery loop also works out the same interrupted-transition destination twice and keeps a redundant alias of the preserved record. These limits should come from one authoritative definition each, and recovery should keep behaving exactly as it does now.

In the recovery loop over interrupted-write markers, I read the preserved record. If that read fails, I check whether the on-disk bytes are a truncated prefix of a schema-6 JobRecord, and the version is passed as the literal 6 in two places. After a successful read, I copy `preserved` into `preservedStatePosition`, which only serves as the argument to ValidateRecord. I call GetInterruptedTransitionDestination to get `preservedState`. A few lines later I call it again with the same arguments to get `destination` for finalDestinations. Replay validation further down compares input length against the literal 4194304.

The literals are the real problem. Record creation and record reading also use 6, and intake, manual retry and spool reading also use 4194304. Nothing ties these copies together. I'll use JobRecord.CurrentSchemaVersion and InputParser.MaximumInputBytes here, and make the same substitution in the sibling code paths that create and read records and capture input. Keeping the limits as named constants on the owning types beats a local constant in this file, because the parser and the record type are where those limits belong.

Cleaning up the duplicated call is safe. Both calls take `marker.Value` and `preserved`, and nothing in between reassigns `preserved`. The in-between work is ValidateRecord, the committed-identity check, AddRecoveryIdentity and the queuePaths insert, none of which should change what GetInterruptedTransitionDestination returns. So `preservedState` already holds the value that `destination` recomputes. The check `preservedState != marker.Value` gives the same result as before, including when the function returns null, since `preservedState` then equals `marker.Value` and nothing is added to finalDestinations. Dropping the alias doesn't change what ValidateRecord receives. I'll check that the constants actually equal 6 and 4194304. If either differs, behaviour changes.

Tests should pin down the existing boundaries. Replaying an intake whose input is exactly 4194304 bytes should succeed, and one byte more should be rejected. A truncated interrupted write of the current schema should still be discarded when it matches the committed or intake record, and should fail recovery when it conflicts. An interrupted transition should still record its final destination path.